When a saved report is reopened, the comparison table (and several other table items) does not come back properly. Its columns are read back as plain table headers, but the table casts them to its own header type. Reopening saved reports must restore these tables with columns of the right type.

ComparisonTableItem inherits CustomTableItem but has no constructor that reads from a stream. It also uses the inherited ReadFromStream, which probably builds its columns as generic TableHeader objects. The Columns property and the rest of the class treat those headers as ComparisonTableHeader. So a column read back either fails the cast or loses its field-specific state. Other table items have the same gap, including RingSetSummaryTableItem, StopeDiameterTableItem, RingPropertiesItem and ReferenceLineInfoTable. A few of them also lack the stream constructor that the report page probably uses when it reads items.

I will give each item an explicit ReadFromStream override. Each override calls the shared ReadFromStreamAndReadHeaders helper with that item's header type, so the header-reading logic is not copied into every class. ComparisonTableItem also needs a parameterless constructor for the editor menus and a stream constructor. Each header type then needs a constructor that takes a stream, because the helper probably builds the headers from the type it is given. I am adding that constructor to PerStopeDiameterTableHeader and PerReferenceLineInfoTableHeader. ComparisonTableHeader still needs a check that it has one. A test should save and reload each of these items and assert that the restored columns have the expected header type and keep their field settings.